The event provider for the field emission source prototype events does not expose the BeginMaximizeGunlensIntensity and MaximizeGunlensIntensityCompleted events through the _IFieldEmissionSourcePrototypeEvents_Event interface. Clients cannot subscribe to the gun-lens intensity maximization start and completion notifications until it does.

_IFieldEmissionSourcePrototypeEvents_EventProvider is a sealed class that implements _IFieldEmissionSourcePrototypeEvents_Event and IDisposable, and it holds a weak reference so it does not keep the source object alive. The two gun-lens intensity events probably need to be part of that event interface, and then the provider has to implement them. Its existing add_/remove_ style methods look like where the subscription logic belongs. Explicit interface event accessors that forward to add_BeginMaximizeGunlensIntensity, remove_BeginMaximizeGunlensIntensity, and the matching MaximizeGunlensIntensityCompleted methods are the smallest bridge.

I'd rather not grow the large proxy class by hand, so I'm marking it partial and putting the explicit accessors in a separate file in the same namespace. The internal and sealed modifiers and the IDisposable base stay as they are. I still need to check that those add_/remove_ methods exist with matching handler delegate types. A test should subscribe through the interface, fire each event from the source, and confirm that the handler runs and that removing it stops delivery.